The server tests create and dispose a fresh HTTP client every time they talk to the stub server. This happens both when reading the push registration dump and when reporting a friend's score before a friends test. Creating a client per call is wasteful, and repeated disposal can leave sockets lingering. Tests that poll the dump often may also become flaky. I want every stub-server request in these tests to go through one long-lived client for the class, with the requests themselves and their results unchanged.

Right now `Pushes()` wraps a new `System.Net.Http.HttpClient` in a using block, fetches `/api/dump` from the address in `UNITY_STUB_SERVER`, parses it with `JsonDocument` and returns the raw `push` property. The friends test does the same kind of throwaway client to hit `/api/report_score` with an escaped JSON payload and then waits on it. Each call builds and tears down its own handler and connection. That is the usual misuse of `HttpClient`, which is designed to be reused. `Pushes()` is probably called repeatedly while tests wait for registrations, so the churn adds up.

I'll add one static readonly client on `ServerTests` and route both call sites through it. `HttpClient` is safe for concurrent `GetStringAsync` calls, and these requests set no per-request headers or base address. Sharing it therefore changes nothing about what is sent. I'm keeping the full URL built from the environment variable at each call rather than setting a `BaseAddress`. That way, if `UNITY_STUB_SERVER` is only set once the test host starts, the shared client still reads the current value per request. The `JsonDocument` still needs its using block, because only the client's lifetime changes. The static client is never disposed, which is fine for the life of a test process.

No other code depends on this. The existing tests that read pushes and report the friend score are the check. They should pass unchanged, and running the whole class should not leave a pile of sockets behind.